When PerformanceMonitoringService starts TubeScan elevated with /InstallPerformanceCounters, nothing reinstalls the Windows performance counter category, and that run starts its own monitoring service, which may try to launch yet another install. That elevated run should recreate the counters from the loaded settings and then exit.

Right now CreateServices always constructs PerformanceMonitoringService, and the startup path that evaluates arguments and initializes services returns 0 without ever looking at the InstallPerformanceCounters argument. So the elevated child process that the monitoring service starts does no installing. It also probably repeats the same check-and-elevate logic, which could chain launches. I want the settings registered on their own through PerformanceMonitoringSettings().Register(), so they load no matter which monitoring service runs. When the argument is set, I construct NullPerformanceMonitoringService instead. After ServiceExtensions.InitializeAll, I build a MeasureCreation and call Uninstall and then Install, so the category reflects the current settings and not a stale definition.

Uninstall before Install has to be safe when the category does not exist yet, and I still need to check that in MeasureCreation. Whether the splash screen also shows during this run is a question too. A test should pin down that the flag selects the null service, that settings are still registered, and that the category is recreated and the run returns 0.